The S05TPOV views and forms carry many stale `using` directives for namespaces they no longer reference. This creates compiler and IDE noise, implies dependencies that don't exist, and makes real dependencies hard to see. Clean them out without changing behavior.

This file imports `Jallazo.Common.Protobuf`, `Jallazo.CfgPlugin`, `DevExpress.XtraCharts.UserDesigner` and `Jallazo.Common.Helpers`. As far as I can tell, nothing in it uses a type from those namespaces. The rest of the project's S05TPOV sources have the same problem with leftovers such as `DXErrorProvider`, `Jallazo.Common.S*Model` and `Jallazo.SharedControls.DataService.*`, plus a few `using static` imports and alias directives like `Res`. One file even imports `DXErrorProvider` twice. I'll do one sweep across these files instead of fixing them one at a time.

The risk is that a directive only looks unused. It could resolve an extension method, a type referenced only in designer code, or a name that would otherwise be ambiguous. Before removing each one I'll check its symbols against the partial-class designer files, and I'll keep `Google.Protobuf` and the DevExpress grid namespaces that are clearly used, while dropping unused ones such as `DevExpress.XtraGrid.Views.Layout` and `DevExpress.XtraGrid.Views.Card`. No behavior changes, so there's no new test. The check is that the project builds cleanly with no new errors or ambiguity warnings, and the views still open in the designer.